Footstep sounds on the player are stored as AudioClipData (a clip plus a volume), while the sound manager's other entries are SoundInfo. The player's walk and run footsteps should use the same clip-and-volume type as the rest of the sound system, so there is one representation instead of two.

Today Player keeps a footStepsSounds dictionary from WalkSound to AudioClipData. It fills the dictionary with the Walk clip at volume 0.7 and the Run clip at volume 1, both loaded through global.GetSound. SoundManager already builds its own table from SoundInfo. SoundManager.ChangeSound is moving to take a SoundInfo, and it reads data.clip and data.volume. So a footstep entry passed from Player would no longer match that signature. The simplest fix is to change the dictionary's value type and its two initializers to SoundInfo, keeping the same paths and volumes. That means SoundInfo needs a constructor taking a clip and a volume, which I still need to check.

Other users of AudioClipData probably need the same switch. I also need to look at whether that type can then go away. A test should confirm that walking and running still play the right clip at 0.7 and 1 volume. The WalkSound.na key has no entry, so any lookup of it needs to be guarded.